The video player exposes redundant public members: PlayAsync and PauseAsync duplicate Play and Pause, and a separate StateChanged event duplicates state-change notification. This clutters the player API and its interface. Trim it back so there is one way to play, pause and observe state.

Right now the abstract VideoPlayer declares Play and Pause as abstract tasks, then adds PlayAsync and PauseAsync, which just forward to them. The interface mirrors both pairs. Likewise, StateChangedCallback raises PropertyChanged for "State" and also fires a custom StateChanged event carrying old and new VideoState values. The interface exposes that event too. These are parallel ways to do the same thing, and they widen the contract every implementation and consumer has to deal with. I am removing the aliases and the extra event from both the class and the interface, rather than marking them obsolete, so the surface stays minimal.

The rest of StateChangedCallback stays as it is, including the loaded and stopped check on the old state. Anything that called PlayAsync, PauseAsync or subscribed to StateChanged probably lives in other files, so those callers need a look and should move to Play and Pause, and to PropertyChanged on "State". A test should check that a state change still raises PropertyChanged for "State", and that Play and Pause behave as before.